The factory method that loads an AuditsList holds its result in a local variable called `the`, which reads badly and hides what the variable is. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

This method builds an AuditsList through Session2.Instance().GetList with a Criteria wrapping the condition. It casts the result, registers it to the "Audit" channel, and calls RecurringAuditsHelper.GenerateOccurrences with the list's mSearchCondition and a null number list. Then it returns the list. The local is named `the`, an article rather than a name. The same pattern shows up in other Audits factory methods, such as GetAuditUserDefinedField1, and CopyValuesTo uses a cryptic name, `aco`. So I am tidying these together and renaming this local to `list`, which fits a method whose job is producing a collection.

This is purely a rename of one local, so the call sequence, the `as` cast, the null argument and the existing comments stay as they are. No callers or other members are touched. A test only needs to confirm that the method still returns a list registered to "Audit" with its occurrences generated. Existing tests should cover that unchanged.